In the campaign screen, asking for the next colony while the player holds no colony at all (for example after losing the capital) has no defined, checked behaviour, and a search that never finds a match could hang the game. Calling it in that state should return promptly and leave the campaign tab on the colony it already shows. This needs a regression test.

NextColony(true) on the main game panel probably walks the player's colonies from the tab's current square to find the next one. When Colony.ColoniesOf returns nothing, no target exists, so the right result is to return quickly and keep the tab where it is. A loop that waits for a match could spin forever instead. No code besides the test changes, so the test pins behaviour that has to hold from now on. The setup follows the existing tests. I start the campaign, run Game.BeginGame inside CampaignScreen.RunPaintingListUnderDialog, and pump until the human is the UI player. Then I give the human's capital to the AI, assert that the human holds no colonies, and open the tab on the AI capital's Colony page.

The earlier test calls its handler directly through reflection. I don't do that here, because if the search hangs the whole suite would hang with it. Instead I run NextColony on a background thread and Join it with a 10000 ms limit. A hang then fails the test, and the background flag stops the leftover thread from keeping the process alive. Calling a WinForms method off the UI thread is unusual, and I still need to check that it doesn't throw cross-thread errors. After that I assert that tab.Pos still equals the AI capital's position.